The error handling in the compatibility-data update and self-update paths repeats the same logging block in several catch clauses. Each one builds an anonymous object that holds the exception message, falling back to "No exception", and passes it to DoLog at error level. Only the message template differs between them. The repetition makes these paths harder to read and invites drift if one copy is edited and the others are not. I want the duplication consolidated. Every logged error must keep exactly the same template text, level and exception-message field as it has today.

Right now the compatibility-data update code has three catch blocks, two nested inside the update loop and one outer. They all call DoLog with LogTypes.ERROR, the template "Error updating compatibility data: {Exception}", and a new anonymous object whose Exception property is ex?.Message ?? "No exception". The update-check path has two more copies using "Error checking update: {Exception}". The download/install catch has one more using "Error downloading/installing update: {Exception}", and after logging it calls CheckCompatibilityData(state). That makes six near-identical blocks that differ only in the template string.

My plan is a small static helper in the same class that takes the message template and a nullable Exception, and does the DoLog call with the same anonymous-object shape. Each catch then becomes a single call that passes its template and ex. I'm keeping the template as a parameter instead of passing a context string and formatting inside the helper. That way the {Exception} placeholder stays visible at each call site, and any sink that keys on template text sees exactly what it saw before. I'm not adding the stack trace or the full exception object either, because that would change the log contents, and this is meant as a pure refactor. The parameter is typed Exception? so the null-coalescing fallback to "No exception" still makes sense, even though ex in a catch is never actually null.

Nothing else has to change. The CheckCompatibilityData(state) call inside the download/install catch stays where it is, and so does FinishUpdating(state) after the outer compatibility catch. A test should force each path to throw and check that DoLog receives the error level, the unchanged template, and an Exception property equal to the thrown exception's message.